The AxViewer wrapper's GetPageView and GetScrollbarInfo need to line up with how the viewer control's interop interface declares their output parameters. Callers should get the page position, zoom and scrollbar values back, and the wrapper should build cleanly alongside the new event plumbing and example form.

Both wrapper methods already expose their results as out parameters. Each one sets every output to zero and then forwards them to the underlying ocx call with ref. The interop interface for the viewer probably declares these parameters as out, since the control only writes them. If so, passing them by ref does not match the signature and the wrapper will not compile against it. That needs checking against the interop assembly. The simplest fix is to pass the wrapper's own out parameters straight through as out, so the control writes into them directly. Adding ref overloads or local temporaries would only add copying.

The zero assignments before each call become redundant, but they do no harm and I can leave them. Nothing else in these methods changes: the horizontalBar flag is still passed by value. The event tests drive the multicaster and do not touch these getters. Checking the returned values would probably need a live control with a loaded drawing, like the example form uses.